Flows whose state is `FlowState.Inited` are created but not yet submitted, yet the UI and workflow logic do not treat them as drafts. Their creator is not given process mode on the start node. State labels, icons and CSS classes fall through to other branches instead of showing "尚未提交". Task passing for the creator also fails. An Inited flow should behave and display exactly like an unsubmitted (`None`) draft everywhere.

The page code currently keys draft handling on `flow.State == FlowState.None` alone. When that holds, it sets `curNode` to `flow.FlowDefine.StartNode` and turns on `isProcessMode` if the viewer is the creator. `myDraftFlow` uses the same check. Several switch statements that render state map `None` to the "wait" HTML, the "wait" class name, or the text "尚未提交". An Inited flow matches none of these, so it lands in whatever branch or default follows. Since Inited is really an unsubmitted draft, it should join `None` in each of these places. I'll use `Util.Is(flow.State, FlowState.None, FlowState.Inited)` in the two conditions, which reads cleanly for a multi-value match. In the switches I'll just stack `case FlowState.Inited:` under `case FlowState.None:`.

The same gap exists beyond this file. `TaskPassable` lets the creator pass only for `None` or `Running`. Two other switches render the state icon, button text and state link. All of these need Inited too, or the creator can open a draft but not submit it. There may be other `== FlowState.None` checks in the project that I still need to look for.

A test should cover four things for an Inited flow viewed by its creator:
- `curNode` is the start node.
- Process mode and `myDraftFlow` are true.
- Every state renderer gives the same output as for `None`.
- `TaskPassable` returns true.

It should also check that a non-creator viewing the same flow does not get process mode.